Playing a sound whose path is empty or points at no clip (for example a ModelFX effect with a blank sound) still leaves an "Audio: …" object in the scene instead of quietly doing nothing. A missing clip should produce no sound object, the same way a muted sound does.

Today MusicManager.play checks the mute flags first: paths containing "Music" follow the music mute and everything else follows the SFX mute. It then loads the clip with Resources.Load and unconditionally creates a GameObject named "Audio: " plus the path, placed just in front of the camera. If the load fails, for instance with an empty path, that object is still created and set up around a null clip. The one-shot self-destruct depends on the clip length, so it probably errors out or never cleans up, which leaves a stray object behind.

I'll return null right after the load when the clip is null, before any GameObject exists. A muted sound already returns null, so callers must already cope with that. Putting the guard in play covers every caller at once, not just ModelFX. I'll also update the doc comment to mention the missing-clip case. The test should give a ModelFX a blank sound, call play, and assert that no "Audio: " object can be found.